The badge setter in HomePanel copies its incoming value into a temporary local that adds nothing. This is part of a cleanup across the project. The aim is to read the value directly so the setter is shorter and clearer, with no change in behavior.

Right now the setter for the Ballz badge count copies `value` into `badgeNumber`. It then saves that number with `PlayerSettingRW.SetPlayerValue("HomeBallzBadge", ...)`, looks up the "Badge" child under `ballzButton`, and shows the badge with the number in its Text when the count is above zero. Otherwise it takes the else branch. The local is never modified, so it is just an alias for `value`. I'm doing the same tidy-up in `TipsPanel.GetPanel` and `BinaryPlayer.RefreshPlayer`, where a temporary is assigned once and then returned or used right away.

I could pick a better name for the local instead of removing it. But `value` is already the standard name for a setter's argument, so inlining is the simpler option. The condition stays `> 0`, and the persisted key stays "HomeBallzBadge". A test should check three things: setting a positive number stores it and shows the badge with that number as text, setting zero or a negative number takes the else path, and the getter returns what was stored.